The reporting screen should open on the applied date's month and fiscal year when the user has never saved a report date. Today it opens on a meaningless year and on January instead, so a first-time user has to pick the period by hand. A valid saved date should still win.

When the form loads, it starts `shown` at `authorization.AppliedDate`. It then passes `shown` straight into `Date.TryParseExact` as the output argument for the saved UseDate setting. TryParseExact always writes its output, and on failure it writes the default date. So when the setting is missing, empty or malformed, `shown` falls back to year 1, January, and the applied date is lost. After that, `cboYear.SelectedItem` gets a fiscal year that is probably not in the list, and the month picker lands on January.

The fix is to parse into a separate `saved` variable and copy it to `shown` only when the parse succeeds. I could instead check for the missing setting first, but that still mishandles a malformed value. Testing the return value covers both cases. A test should sign in with an applied date such as March 2027, with no saved setting, and check that the month combo shows March and the year combo shows the matching fiscal year. It should also check that a valid saved date still takes precedence.